The scroll view's jump-to-cell helper and the grid's safe add, remove and reposition extensions have no coverage in the widget tests. Both get used for list screens, and a regression in either would go unnoticed: a list that lands on the wrong page or never refreshes its rows, or a grid that leaves gaps or loses removed entries. I want tests that fix their current behaviour, including calling reposition on a null grid. Only tests should change, not the widgets.

The widget tests already drive components through the engine loop, but nothing exercises `UIScrollView.JumpToCell` together with a `UIWrapContentExtended`, or the `UIGrid` extensions `SafeAddToHierarchy`, `SafeRemoveFromHierarchy` and `SafeReposition`. These are behavioural contracts that screens depend on. Because no production code changes, these tests have to record the observed behaviour exactly rather than invent a new one.

For the jump test I build a vertical scroll view with a 300 by 400 clip panel and a wrap content holding one row. I count `onInitializeItem` calls so I can see the item refresh. I call `JumpToCell(6, 100f, 20, 1, 0f, wrap)` and check three moments. Right after the call, `currentMomentum` should be a small upward nudge of 0.01 on y. After one 0.1 step, the view's local position should be at 400 on y. After three more steps, the momentum should be reversed to -0.01, and the refresh count should be exactly one. That single refresh matters: it shows the items are re-initialised once, after the spring settles, and not on every frame. The exact step counts come from the engine loop's timing, so I probably need to confirm them against the spring and coroutine code rather than guess.

For the grid test I parent the grid under a screen object, set a vertical arrangement with a cell height of 50, and add two entries. After reposition, the second entry should sit at -50. After the first entry is removed and the grid repositioned, the removed entry should be reparented to the grid's own parent rather than destroyed or orphaned, and the remaining entry should move up to zero. I finish by calling `SafeReposition` on a null grid, which pins that the extension tolerates a missing grid without throwing.